In the table-list editor, removing every entry and closing the form leaves the saved file unchanged, so the deleted tables come back the next time it opens. An emptied list should be saved when the user actually removed entries. A list that never loaded should still never overwrite the file.

Today frmEditList_FormClosed calls bs.Save() only when bs.Tabelas.Count > 0. That guard protects the file from being overwritten by an empty list that was never loaded, but it also throws away a deliberate removal of the last entry. The removal handler calls bs.Tabelas.RemoveAt(i) and lstTab.Items.RemoveAt(i) at the same index, so the in-memory list is correct. Only the save is skipped.

I will keep the count check and add a private Removido flag. The removal handler sets it right after RemoveAt succeeds, and the close handler saves when the list is non-empty or Removido is true. Comparing against the original count would be awkward, and the flag states the intent directly. Removing an entry and then adding one still saves, through the count. Whether other editing paths, such as adding, need similar tracking still needs a look. Tests should check three cases. Removing every entry and closing persists an empty list. Opening and closing with no entries loaded does not call Save. Removing some entries still saves the remainder.